A few spots in the startup and error-handling code carry redundant temporaries: a flag declared with a throwaway default and then immediately reassigned, and a local that exists only to be passed once to the logger. They add noise without meaning. Tidy them so the code reads directly, with no change in behaviour.

In the startup path, shutDown is declared as false and on the very next statement overwritten by the result of accelerlib.AppHelper.UpdateVersion, so the initial false is never observed. The stopwatch around that check keeps timing only the update call. In the TaskScheduler.UnobservedTaskException handler, err.Exception is copied into a local named error that is used exactly once, for Log.Logger.Error with "unobserved_task", before err.SetObserved() is called.

I'm folding the declaration into the assignment and passing err.Exception straight to the logger. This is purely cosmetic. Evaluation order, the arguments to UpdateVersion, the log message and the SetObserved call all stay the same, so no test changes behaviour. Existing tests around startup and unobserved-task logging should still pass unchanged. Those tests should confirm the exception is logged and then marked observed. Other files are probably being tidied the same way.